On devices whose system locale uses a comma as the decimal separator, level data such as road lightmap offsets, shader and sky deform values, unit placements and colours parses wrongly or throws. Parsing and writing these numbers should give the same result on every locale.

RoadBase.StringToVector4 splits its input on '|' and calls float.Parse on each of the four parts with no format provider. That means the current thread culture applies, and the doc comment even says so. The data is authored with '.' decimals like "0.5|0.5|0|0.25". Under a locale such as German, "0.5" either fails or reads as a different number, so lightmap scale and offset come out wrong. Forcing the culture globally at startup is tempting, but it is fragile and changes UI formatting as well. Passing CultureInfo.InvariantCulture at each call site is explicit and local. The fewer-than-four-parts exception stays as it is, and only the culture note in the comment goes.

The same pattern appears in ShaderDeform, SkyDeform, UnitInfoData, BigTexItemData, PointGroupBase, ScriptAction, MonIntellAction and PixelFillingModel. Probably others exist too, so I should search for every float.Parse in the project. BigTexItemData.SetPos also writes values with ToString, and that has to use the invariant culture so saving and reloading round-trips. The int.Parse calls are left as they are. A test should run StringToVector4 under a comma-decimal culture and expect (0.5, 0.5, 0, 0.25).